After creating a new character, the camp opens before the character's state is fully loaded. The camp should open only once everything the start flow loads is in place: items, runes, store, currencies and UI values. Otherwise a new player lands in a half-loaded camp.

Right now the AddCharacter success callback in CreateCharacterScene deserializes the reply, calls PlayerProfile.Instance.LoadCharacter with just the JSON, starts live updates, and loads the Camp scene at once. The normal start path goes through SceneLoader.OnCharacter instead. That path hands LoadCharacter a continuation, loads items and the store after the character, and opens Camp only after the last reply. Character creation skips that chain, so Camp can appear while data is still missing.

I don't want a second copy of that sequence here. I'll make SceneLoader.OnCharacter public static and pass it straight in as the success callback. That lets me drop the inline lambda and the LoadCamp helper. I still need to check that OnCharacter itself starts live updates, since I'm removing the explicit StartLiveUpdates call. The 403 "name not available" handler stays as it is.

The test should use a different skin, which means the button ids need real values in the layout. It should then assert that once Camp is active, the sapphires, workshop level, equipment items and runes, payment, and camp UI bars are all already loaded.